Two visit endpoints have no tests pinning their behaviour. Reading a visit's column values for an item while passing a specific value id (the `vsId` query parameter on `/api/VisitaColuna/{link}/{item}`) should return that row, with each column's value keyed by its column code. Listing scheduled references at `/api/Referencia/Agendadas` should give a return visit its own month entry, not fold it into the original visit's month or drop it. Both behaviours need tests so that later changes to the queries cannot quietly break them.

The visit test class already covers several flows through the API factory: it logs in, seeds entities straight into the database, and reads the `data` payload of responses. A `Visit()` helper returns a logged-in client whose "propriedade" header is a technician link, plus a visit to that farm. Neither the column-value endpoint filtered by `vsId` nor the `Referencia/Agendadas` month listing has a test yet. My aim is to fix their expected results, not to change production code. No other code file changes with this, so both tests should pass against the current implementation.

For the column values, I seed the whole chain myself rather than using `Visit()`: a farm, a technician link to it, an item, a column with code `QUANTIDADE`, a March visit, and one `VisitaColuna` row with `NumValor` 12 and an empty `DscValor`. I set `DscValor` explicitly because a null there could trip the mapping, and that is not what this test is about. The route takes the link's `RowId`, not the farm's, matching the header convention in the helper. The endpoint probably resolves the farm through that link. Passing `vsId` as the value row's id is the case I want to cover. The response should hold exactly one element, and its `COLUNAS` object should have a `QUANTIDADE` entry whose `Value` reads as the decimal 12. Checking for a single element also catches a filter that ignores `vsId` and returns more rows, or one that matches on the wrong id and returns nothing. This needs the `VisitaColuna` entity, so I add a using alias for it in the same style as the other aliases.

For return visits, I use `Visit()` and then seed a second visit for the same farm, dated April 2026 with `FlgRetorno` set. I read the farm id from the helper's visit through a short-lived db context, so I do not depend on how the helper builds the farm internally. The earlier report test shows a `03/2026` label, so the helper's visit is probably in March. That gives two different months, and `Agendadas` should list two entries. If the query filtered out return visits, or grouped them under their original visit, the count would be one.

I keep the second assertion as a count. Asserting exact month labels would tie it to a formatting detail this endpoint may not share with the period report. If the count turns out to be fragile, for example because `Agendadas` also depends on the date the test runs, I will need to look at how that query bounds its dates.

Both tests seed fresh GUIDs, so they stay independent of the shared fixture's other data.